The random mode-selection code in MiniGameManager carries clutter that makes it harder to read than it needs to be. A throwaway local holds each roll only to be switched on straight away, in two places. The X-flip for the spin animation has an explicit float cast on a plain 1 or -1. I'd like this tidied so the intent reads at a glance, with no change to what players see.

Today both places that pick a mode, the one-off pick and the repeating one inside the while loop, call UnityEngine.Random.Range(0, sprMode.Count), store the result in a local num, and switch on num. Nothing else reads num, so the local adds nothing. I'll switch directly on the Range call in both places. The spin mirror builds its X scale from Random.Range(0, 10) <= 5 ? 1 : -1 wrapped in (float). That conditional yields an int, and the Vector3 constructor takes floats, so 1 or -1 converts on its own. The cast is noise, and the value is the same without it.

This is purely about readability. The roll ranges, the case mapping to sprMode indices, the <= 5 threshold and the 1f scales on Y and Z all stay as they are. The existing comments about the roll mapping and the need for at least three entries in sprMode and minigame still hold, so they stay. I'm deliberately not touching the mapping itself, since that would be a behaviour change and belongs in its own discussion. Nothing outside this file depends on the removed locals. A test would only need to confirm that the same roll still gives the same sprite and scale, which I could check by seeding Random.